The test helper that answers message boxes from a background thread is more complicated than it needs to be. It captures the dialog's text, which no test reads, and it can pick an invisible open form. Simplify it so it just answers the first visible message box and lets callers wait for it to finish.

Right now Responder starts a background thread that polls Application.OpenForms every 100 ms, for up to 300 tries. It takes the first open form whatever its state and checks afterwards whether that form is visible. If so, it invokes onto that form to collect every control's text plus the caption, then sets DialogResult. The caller gets back a Func(Of String) that joins the thread and returns the collected text. In these SQL tests the result of caja() is always thrown away, so the text capture only adds work. Also, a hidden form listed first would block a visible dialog further down the list.

I'll select with FirstOrDefault(Function(c) c.Visible), keep only the DialogResult assignment inside Invoke, and return the Thread itself. Callers in InsertarDeshaceTodoSiFallaUnaSentencia and the EjecutarScript test then call caja.Join() before their remaining asserts, which keeps the same ordering guarantee as before. Every other caller of Responder probably needs the same switch to Join, so I should search for them. The tests should keep pinning down the rollback on a failed statement and the No/Yes paths of EjecutarScript.